The service layer carries leftover convenience calls that nothing uses any more. One is a single-argument recipe paging helper, another is a "picked for you" personalized products fetch. They should go, so the API surface matches what the app calls and dead code stops misleading readers.

RecipeService has a one-argument GetRecipesByCategoryAsync(int recipeCount) overload. All it does is forward to the full overload with null category and second filter arguments and RecipeCategorySortTypes.Newest. RecommendationsService similarly has GetPersonalizedProductsAsync, which builds a Recommendations/GetPersonalizedProducts URL from the store, member and customer ids. These look like remnants of features the app no longer exercises. I plan to delete them outright rather than mark them obsolete, because keeping a thin wrapper around invites someone to rely on the hidden Newest default.

Before deleting, I need to search the whole solution for callers of both methods, including view models and mocks. If the matching interfaces, IRecipeService and IRecommendationsService, declare these signatures, the declarations probably have to go as well, along with any fakes or stubs that implement them. There is no behavior to test. The check is that the build and the existing tests still pass, and that the full GetRecipesByCategoryAsync overload still works unchanged.